Nothing guards the covariate grid in the simple alpha matrix view against a risky case. Once the user sorts the grid, ticking Include on a row must update the covariate shown in that row, not whichever covariate shares its list index. A regression test should pin this down.

The grid named gridCovariates shows each covariate's Include flag in column 0 and its label in column 1. Sorting can reorder rows relative to the AlphaMatrix.Covariates list. If an edit handler or the binding maps a row index straight onto a list index, a sorted grid writes Include to the wrong covariate and silently corrupts the model. I still need to check how the view binds and writes back edits. Since I am not changing the view itself, this test mostly locks in the current mapping from row to object so later refactors cannot break it.

The test follows the existing tests. It hosts the view in a shown Form so the grid gets real handles and can sort, then calls Initialize with a CovariateStructure alpha holding Region and then Age, both excluded. Sorting column 1 ascending puts Age first, and I assert that before editing so the precondition is clear. Setting grid[0,0] to true must include Covariates[1], which is Age, and leave Covariates[0], which is Region, excluded. Checking both catches an edit applied to the wrong item as well as one applied to both.